In the loader's startup, the local that holds SystemInfo.processorCount is named countEachFrame. That reads as if it were already the per-frame loading budget, not the raw core count. Rename it so the half-the-cores clamping logic reads correctly. Behaviour must not change.

Right now the initializer stores the instance in s_Instance. It then reads SystemInfo.processorCount into a local called countEachFrame. From that it sets m_LoadingCountEachFrame to Mathf.Clamp(countEachFrame / 2, 1, 2) on WebGLPlayer and Mathf.Clamp(countEachFrame / 2, 2, 4) elsewhere. The local's name echoes the field it feeds. Dividing "countEachFrame" by two to get the count each frame reads like a double halving or a typo. The comment above already describes the value as the core count, so the name is the only thing out of step.

I'll rename it to processorCount to match its source and replace both uses in the branches. The platform check, the division by two and both clamp ranges stay exactly as they are. So 8 cores still give 4 slots, or 2 on WebGL, and 2 cores still give 2 off WebGL and 1 on it. It's a pure local rename, so nothing outside the method depends on it. There is no logic to test beyond confirming it still compiles.